The state dump and the tests tap switches, signals, rail catchers and a project's cancel button at a projected point on the object: its transform position, or two units above the post for a signal. That point is not always where a real click would hit the object. A train, another collider or the object's own shape can sit in front of it, so the tap goes to something else and the test fails for no real reason. The reported screen points should be places where a click actually lands on the intended object, the way a player would tap the visible part of it.

Today the dump builder prints each interactive object's screen coordinate as Screen3 of some world position. For switches that is the collider's transform position. For signals it is the svetofor position plus Vector3.up * 2, a guess at where the lamp sits. For the catcher and the cancel button it is the transform position. Tests do the same through ScreenOf. Nothing checks that a ray through that pixel meets the object's collider first. A pivot can lie outside or at the edge of the collider, and a carriage or another rail piece can be in front of it, so the click is lost or goes to the wrong thing.

I'd rather test the pixel the way the game's input would, with a raycast from the main camera, than keep tuning offsets per object. A helper that takes the Collider covers every case above, because each of those objects has a collider the player taps: colliderBegSwitch and colliderEndSwitch directly, and GetComponent<Collider>() on the svetofors, the railCatcher and the cancelButton. The up-by-2 signal guess goes away. The helper should be public on Host so tests call the same thing the dump uses.

For the search I start at the bounds centre and probe outward on a small grid in the camera's plane. I offset along cam.transform.right and cam.transform.up so the probes spread across what the camera sees, and I use step, half the smallest bounds extent, so the probes stay near the object whatever its size. I go ring by ring from 0 to 2, so the centre is tried first and nearer points come before farther ones. At each probe I project to screen, build a ray from that pixel and accept it if Physics.Raycast's first hit is this collider. The ring loop re-tests inner points on later rings. That is wasted work, but harmless at this size. If nothing hits, I fall back to the projected centre, which is no worse than today, and the failure then shows up in the test rather than in the helper.

Edge cases: an object whose collider is disabled, such as a switch shown only because its renderer is on, will never be hit, and gets the centre fallback. A flat collider with a near-zero extent gives a tiny step, so the probes bunch near the centre. That is acceptable, since its centre is probably what's visible anyway. GetComponent<Collider>() returning null would throw, so I need to check that signals, catchers and the cancel button all carry colliders in the scene setup.

Other things have to move too. The switch colliders should sit higher, above the trains' roofs, so a passing train doesn't cover them. Carriage boxes change size as well. The tutorial portrait image should stop catching UI raycasts, or it swallows taps meant for the world. Whether the dump's coordinate format fits a Vector2 through V still needs a look. V reads only x and y, so passing the Vector2 result through implicit conversion should work.

Tests should call the helper in place of ScreenOf for the cancel button, the switch toggle, the locked switch, the signal toggles and the catcher taps. A tutorial run should tap a signal and two switches from a camera angle where centres may be covered, then check that the tutorial closes and moves on to its next step.